The compile step in DebugMonitor reports success whenever the target output file exists after make, even when make itself failed. That can leave a stale executable in place after a failed build. The exit-code check is also inverted. It treats exit code 1 as completion, so a clean build is never marked complete. Other problems come with it. The linker script path is built from the model name, which is wrong for RX parts whose script has a different file name. A project that has never been built finds no updated sources. The log also never says whether compilation ended or failed. A build should count as successful only when make succeeds and the output exists, and the log should report which happened.

Today the result check after make sets bResult to fi.Exists and nothing more. Where make is run through Process.Start, iCompilStatus becomes 1 only when proc.ExitCode == 1. Make reports success as 0. So a successful make never sets the status to 1, and a failed one that exits with 1 marks the build complete. The comment near the status reset says it goes 3 on load, 2 while compiling and 1 once make completes. The intent is clearly that 2 should stick on failure. I will flip the test to ExitCode == 0. Then the final result can require both fi.Exists and iCompilStatus == 1, so a leftover executable from an earlier build no longer counts as success.

Where the status is set to 1 after SaveDependenceRelatedInfo, I will also write "コンパイル終了" to the LoggingForm. The other branch will write "コンパイルエラー" so the user sees the outcome. This assumes a form named LoggingForm is open through Application.OpenForms. I should check that it always is during a compile, or the cast will dereference null.

The linker script read currently uses stTargetPath + "config\" + stMpuModelType + ".lds". For some RX models the template file name differs from the model name; RX_MCUModel_imm notes that index 2 uses 3's template and 7 uses 6's. Inventing a mapping here would duplicate that knowledge. The project's source tree already records the config entry, so I will read sourceTreeDirArray[0] + sourceTreeData[0,0]. I still need to confirm that the tree's first entry is always the config group.

In the update-detection routine, an empty RecordSourceDateArray means no build has happened yet. The loop runs zero times and SourceUpdatArray stays empty, so make may be skipped as "no changes". In that case I will add every name in RecordSourceNameArray. Tests should pin down several cases. A fresh project built through CompilerForm should reach status 1 and log completion. A source with a compile error should keep status 2 and return false even when an old executable is present. An H8/3048 project should resolve its .lds through the tree.